The date-search panel's combo boxes (drive, year, month, day, remote) take their height from FontSizeLabelAnalysisTitle. That is the title label's font size, not a layout measure. The same kind of coupling appears elsewhere in the analysis screens, where unrelated named values stand in for plain pixel sizes and positions. Today anyone who changes the title font size also resizes these boxes without meaning to, and the code misleads readers about what the numbers mean. The wanted outcome: each combo box height is its own fixed layout value, scaled by the window magnification as before, and independent of any font setting.

In the date-search panel I build five combo boxes: ComboBoxSearchedDrive, ComboBoxSearchedYear, ComboBoxSearchedMonth, ComboBoxSearchedDay and ComboBoxSearchedRemote. Each gets a location and width as literal numbers times MagnifXAnalysisWindow or MagnifYAnalysisWindow. Their height, however, is FontSizeLabelAnalysisTitle times MagnifYAnalysisWindow. That identifier names the title label's font size, and the welcome screen uses it that way when it builds the title label's Font. Using it as a pixel height means these boxes depend on a typography setting that has nothing to do with them.

The cause is a reused value. Some numeric constant happened to hold the right number, so it was written in place of the literal. The same pattern turns up across the analysis code. LineSizePictureRemoteGaphByPriority serves as a button height and a label offset. PosYP3PictureBoxSpecificGALBEDORTable serves as a client width. SizeXGraphBoxChannel serves as a rectangle height. FontSizeLabelAnalysisTitle itself also appears as a label Y position, a panel X position and a button Y position. So I am fixing these together rather than only this panel. In this file the fix is to replace FontSizeLabelAnalysisTitle with the plain pixel value 20 in all five Size calls, keeping the MagnifYAnalysisWindow scaling.

I am choosing a literal rather than inventing a dedicated constant such as a combo box height. Every neighbouring value in these calls is already a bare number: the X positions 175, 280, 400, 515 and 659, the Y position 5, and the widths 50, 60 and 150. A lone named height would stand out and invite more of the same reuse. I also considered sizing from the combo box font, which is 10 times MagnifFontSize. I am not doing that, because the goal is to pin the layout to the existing design grid, not to change how it is computed.

The visible layout should stay the same only if FontSizeLabelAnalysisTitle currently holds 20. I believe it probably does, since the title label's Y position is being given the same literal, but I still need to confirm that at its definition before relying on it. If it held anything else, this change would visibly alter the boxes. A related point: a WinForms ComboBox in the default DropDown style usually derives its height from its font and largely ignores the requested height. The practical effect here may therefore be small, and that is another reason not to tie the height to a font constant. Width, location, font and item population are untouched.

Besides this file, the related replacements go into the welcome panel, the remote-graph panel, the month-print panel, the month search buttons and the form designer size, each using whatever number the borrowed constant stood for. Once those uses are gone, I should check whether each borrowed constant is still used for its real purpose. I should also search the remaining files for other places where FontSizeLabelAnalysisTitle or LineSizePictureRemoteGaphByPriority act as plain pixel values.

There is little here for unit tests to reach, so verification is mostly layout. After the panel is built, each of the five combo boxes should request a height of 20 scaled by MagnifYAnalysisWindow, within the control's own font-driven clamping. A useful regression check is to temporarily change FontSizeLabelAnalysisTitle and confirm that only the title label's font changes, while these boxes keep their size and position. Comparing the screen before and after at one or two magnification factors should show no visible shift.